Zooming out on an image in the active preview does not behave. Past 1.0 the reported crop runs off the edges of the image. The drawn image gets stretched to fill the whole box instead of sitting in it with empty bands beside it. A crop whose shape differs from the box gets a zoom factor read from its width alone. The factor meant for "show the whole image" stops short of it. Zooming out should show more of the image at its true proportions, centered, with a crop that never leaves the image. The crop-to-zoom conversion should agree with this.

Today `CenteredRectangleWithAspectRatio` takes the crop-to-fill rectangle from `MatchAspectRatio`, scales it by the zoom factor and centers it on the image. It returns that rectangle as `centeredRect` unchanged. At 1.0 or below this is fine, because the rectangle is no larger than the fill and lies on the image. Above 1.0 it grows past the image, so callers receive a crop with negative coordinates or one that ends beyond the image. The new `LinkedImageGraphic` code stores that crop as the unrotated crop rectangle and clamps a dragged crop against the image edges. A crop larger than the image cannot be clamped sensibly, so the crop returned should only ever be the part of the view that lies on the image.

`ContainerOf` maps the visible part of the crop into the box with separate X and Y scales, so it always stretches the whole crop over the whole box. When the view is the shape of the box this is harmless. Once the view is cut by the image, or a stored crop has a different shape, the image is distorted. What I want is a fit: one scale, the smaller of box/view on the two axes, with the view centered in the box. The visible part is then placed inside it. That leaves empty bands where the view reaches past the image, which is exactly what zoomed out should look like. I am also renaming its parameter from crop to view, because it is no longer a crop of the image.

I could instead clamp the zoom factor so the view never grows past the image. That would rule out zooming out at all, which is the whole point. Keeping the full view for placement and intersecting only for the returned crop lets one rectangle drive both outputs consistently. `containerRect` comes from the unclipped view, and `centeredRect` is `Rectangle.Intersect(view, image)`. Since the view is centered on the image, the intersection is never empty for a positive size.

The reverse direction has to match. `ZoomFactorAndContainerCropFromCropRectangle` reads the zoom only from the crop's width against the fill's width. For a crop that is taller, relative to the box, than the fill, the factor comes out too small. I'll take the larger of the width and height ratios, since that is the axis that decides the fit. I'll guard both fill dimensions against zero, falling back to 1.0 as before. Its container already goes through `ContainerOf`, so it picks up the centered fit for free.

`GetFactorToEnclose` currently returns the smaller ratio. Its summary says it is the scale at which inner still lies inside outer. For the zoom that shows the whole image, with the fill as inner and the image as outer, the factor has to be large enough for the view to cover the image on both axes. That is the larger ratio, so the function and its summary change. Its callers probably rely on it for the zoom-out limit, and each still needs a look to confirm none expected the old fit meaning.

A test should pin down a wide image in a square box, say 200×100 in 100×100. At zoom 1 the centered rectangle is the 100×100 fill and the container is the whole box. At zoom 2 the centered rectangle is exactly the image and the container is a 100×50 band centered vertically. `GetFactorToEnclose` of fill against image size returns 2. Feeding that crop back into `ZoomFactorAndContainerCropFromCropRectangle` should return zoom 2 and the same container. A zero-sized view should still return the box.